The linked-order count on a work order's line is wrong. It should count the other work orders that carry the same link value as this order, leaving out the order itself. Right now it counts something unrelated, so users get a misleading figure for an order's linked work.

Right now the filter passed to linkedWorkOrders.Load has the two comparisons swapped. It asks for WorkOrder.WorkOrderLink not equal to workOrder.WorkOrderLink.WorkOrderNumber and WorkOrder.WorkOrderNumber equal to workOrder.WorkOrderNumber. That matches the current comment, "same number, different link", which is not what a linked count means. It returns at most the orders sharing this number, probably just the order itself or nothing, so sLinkCount is built from the wrong set. The fix is to swap the operators: Equal on the link field and NotEqual on the number field. I also update the comment to say the same thing. I'm keeping the two IDOperativeByCommonID conditions and the Load call as they are, not adding a separate query, so the change stays small.

A test should set up a group of orders sharing a link value, including the current one. It should check that the count equals the group size minus one, and that an order with a unique link gives zero, so the Count > 0 branch is skipped.